Calls to the generic AddBeforeAll overloads on SequenceBuilder, both the one that takes a Func<T, IEnumerator> and the one that takes a Func<IEnumerator>, cannot reach a native method instantiated for the caller's type argument. A generic native method can only be invoked once it is bound to a concrete T. Without that binding, managed code cannot prepend a coroutine before every command of a given type. That leaves AddBeforeAll unusable alongside the other generic builder operations. Both overloads should resolve and call the native method correctly for any T.

This part of SequenceBuilder holds the open native method pointers NativeMethodInfoPtr_AddBeforeAll_Public_SequenceBuilder_Func_2_T_IEnumerator_0 and NativeMethodInfoPtr_AddBeforeAll_Public_SequenceBuilder_Func_1_IEnumerator_0. Nothing here turns either pointer into an instantiation closed over T. An open generic method pointer cannot be invoked directly, so each overload needs a pointer specialised for its type argument.

The pattern the other generic members are getting is a private sealed nested class that takes T and holds a single static Pointer. Its initializer fetches the reflection object for the open method with il2cpp_method_get_object against SequenceBuilder's native class. It then wraps that in Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the Il2CppSystem.Type for T, obtained from Il2CppClassPointerStore<T>. Finally it converts back with il2cpp_method_get_from_reflection. Putting this in a generic static field means the runtime builds it once per T, lazily, so there is no hand-written cache and no lock. I'll add one such store per overload and keep the naming consistent with First, All, WrapAll, BookendAll and the rest.

The stores are only useful if the AddBeforeAll wrappers read their Pointer instead of the open one. I still need to check those call sites. The edge case is a T whose native class pointer is not yet registered: the MakeGenericMethod call would then fail inside the type initializer. A test should call each overload with a reference-type T. It should confirm the before-coroutine actually runs ahead of each matching command, and that two different type arguments get distinct pointers.